Opening the context menu on the registrations grid with no rows selected crashes or logs an error. If clearing a chip or a bib number fails, the progress bar stays stuck on screen. The menu should open cleanly with nothing selected, and the progress indicator should always be reset after a failure.

The handler that decides whether to show the wave-editing menu (modificaOndataToolStripMenu) reads dgIscrizioni.SelectedItems[0] right away. It does this to get id_percorso and compare it with the other selected items. When the menu opens with no selection, that index is out of range. My fix is a guard at the top: if SelectedItems.Count is 0, I hide modificaOndataToolStripMenu and return. Hiding it fits the rule that the menu only appears when the selected items share a route, and an empty selection does not qualify. Catching the exception further down would only hide the real condition.

In cancellaChipToolStripMenuItem_Click and cancellaPettoraleToolStripMenuItem_Click, the catch blocks only log the error. If an exception happens after the progress bar has been shown, it probably stays visible. I add ProgressBarManager(false, 0) in each catch so the failure path resets it. A finally block is the other option, but I'd have to check that the success path doesn't already reset it in a way a finally would duplicate. Tests should cover opening the menu with an empty selection and forcing each delete to fail, then checking that the progress bar is hidden.